Watching a folder for new ID photos does nothing today. Nothing reports the folder's pictures, files dropped in or deleted never reach the open windows, a folder that has gone missing is never reported, and stepping to the next or older photo, or asking for the newest, gives nothing. The watcher should list the most recent images up to the configured limit, newest first. It should tell the windows about new, deleted and renamed images and about a missing folder, with those updates arriving safely on the UI thread. It should also load thumbnails in the background, keep track of which photos have been seen, and allow a rescan.

Right now the FolderWatcher is a shell. The constructor stores nothing, and the WatchedPath setter throws its value away. Every lookup returns null, false or a default: GetPathInfo, GetFileItemList, GetNewestFileItem, IsImageFileType, isFileLocked, CalculateSize. The FileSystemWatcher events have empty handlers. The three static InitializeAndStart methods never create an instance, so the WatchedFolderInstance, EyeFiInstance and CameraInstance properties have nothing behind them. BaseFileItem is in the same state: its constructor ignores the path, and CompareTo always returns 0. Even a filled list could not be sorted in any useful way.

I'll keep one list, registeredFiles, sorted newest first. The order depends on BaseFileItem.CompareTo, so I'll make it compare AddToFolderTime in descending order and fall back to the path when two times are equal, which gives a stable order. With that, GetNewestFileItem is the first element, and making room means removing and disposing the last one. GetNextFileItem steps toward index 0 and GetOlderFileItem toward the end. The FileSystemWatcher callbacks run on pool threads while the UI reads the list, so every access goes through a lock on registeredFiles. Callers get a copy from GetFileItemList and never the live list.

The watcher should marshal its signals itself instead of leaving it to each window. I'll capture SynchronizationContext.Current in the constructor, which is probably the UI thread because the watcher is built from the forms. Each signal is posted through that context, and called directly if there is none. Since the watcher is a per-folder singleton, I'm dropping the sender and path arguments from the delegates. The new-file signal gets an isNewest flag instead, and the unmount signal gets no arguments. The child form moves its subscriptions to OnSignalNewFileAppear, OnSignalDeleteFile and OnSignalUnmountFolder. The other listeners still need checking against the new signatures.

Several edge cases need handling. Cameras and Eye-Fi cards write files slowly, so before reading a newly created file I'll poll isFileLocked, which tries an exclusive open and catches the IOException. It retries up to 50 times with a 100 ms sleep, then goes ahead anyway. A rename is handled as a delete of the old name followed by a create of the new one. Files whose extension is not in the image list are ignored, and the check is case-insensitive. If the path is empty or the directory does not exist, StartMonitoring raises the unmount signal and returns without scanning. Thumbnails come from the background worker: fillFilesInformation walks the items that are still IsHeaderOnly and scales them to at most 160 pixels wide. Any image that fails to load is marked IsCorrupted and is not allowed to break the loop.

The windows also need a read/unread count. I'll track it as a case-insensitive set of paths. Files found in the initial scan go straight into the set, so only files that arrive later count as unread. Reset marks everything as read. ResetGetUnreadedFirst hands over the unread files oldest first and stops when the callback returns true. BaseFileItem needs its Dispose to release the thumbnail and the preview image, because the list disposes each item it drops to make room.

A test should check several things. With more image files than fileLimit, only the newest ones are kept, newest first. A file created while monitoring lands at the front and is signalled once, and deleting it removes it and signals the delete. A rename of a jpg shows up as a delete plus an add. A missing folder produces only the unmount signal. Next and older navigation return null at the two ends. Marking files read with ResetGetUnreadedFirst lowers UnReadedFiles by the same amount.